Opening the mailbox window currently relies on the navigation request's default behaviour instead of saying outright that the window should be shown. Navigation requests now name their action explicitly. Every place that opens the mailbox should say so plainly, and unused sequencing imports should go.

In the mailbox script, when `_nearMailbox` is true, the code publishes a `Navigate` for `MailboxWindow`. It passes a `MailboxWindowAction` as the named `windowAction` argument but gives no action of its own. Navigation now uses a `NavigateAction` value: the context menu checks `NavigateAction.Show`, and `BaseWindow.OnClosed` sends `NavigateAction.Close`. So every opener should state its intent. I add `NavigateAction.Show` as the third positional argument and keep `windowAction` named after it. The other mailbox openers, the NPC path and the inventory notification's `OnClosed`, get the same treatment so that none of them depends on a default that may no longer exist or may not mean "show". The not-near-mailbox branch, which plays the advisor dialogue, stays as it is.

The `Services.Sequencing` and `Sequencing.Tasks` imports look unused here, so I drop them. Compilation will confirm that. A test should check that triggering the mailbox near it publishes a `Navigate` whose `Action` is `Show` and whose window action carries the near flag.